In the delivered-item replacement flow, the return (devolution) line's total is wrong when only some of the serials delivered on a line are replaced. With one of two serials returned, the return is valued at both delivered units. It should be valued at the units actually returned.

The return line copies Price, UnitPrice, ProjectCode, Usage and WarehouseCode from docDeliveryLine. It computes LineTotal as docDeliveryLine.Quantity times UnitPrice, and a comment says it deliberately uses the full delivered quantity, not the returned count. That overstates the document whenever a partial replacement happens, for example one of two serials on a line. The method already has `qty`, which is probably the number of units being returned. So I'll compute LineTotal as qty * UnitPrice and drop the misleading comment. I'm keeping UnitPrice as the base rather than deriving a total from Price, since UnitPrice is what the old code multiplied.

When every delivered serial is replaced, qty should equal the delivered quantity, so the total stays the same in that case. The UI test should deliver two serials (A and B) on one line, replace only A with C, and advance the wizard. It should then assert that the return's line total covers one unit. I still need to check that the return line's Quantity is also set from qty, so that quantity and total agree.